The host class that builds the scene in code carries leftovers. The HUD, ortho and message cameras are kept as public fields, though nothing after setup seems to need them. Camera creation sets a field-of-view value that probably matches the default. Font components are set up by two copies of the same code. The text dump of the board repeats the same in-bounds check before every map mark. I want this tidied without changing behaviour: less duplication and fewer exposed fields, so later edits happen in one place and the class is easier to read.

Today the class exposes mainCamera, hudCamera, orthoCamera, messageCamera and scrollListCamera as public fields. Setup assigns all of them. After that, mainCamera gets a TileGridCamera component and the scroll camera gets a ScrollListCamera, and those two are the ones with a clear later role. The HUD, ortho and message cameras are only passed on during setup. I plan to make those three locals inside the setup method. Before I do, I need to search the project for any outside reader of those field names. A serialized reference in the scene, or another script reaching in, would break. The setup method already keeps scrollCamera as a local, so this matches what is there.

CreateCamera sets fieldOfView to 60f on every camera. Most of them are orthographic, where field of view is ignored. For the perspective main camera, 60 is probably Unity's default, so dropping the line should not change rendering. I will check that assumption against the Unity version in use rather than trust it blindly.

The font code is duplicated. The scene-font path and CreateFontPrefab both build the color materials, add a renderer with the first material, add the T component and assign colorMaterial. I will pull that into one static generic helper that returns the font. The scene path then handles its layer and parent as before. The prefab path sets orthoViewFont on the returned component. I considered passing orthoViewFont into the helper, but the scene path does not set it at all. Returning the component and letting each caller finish its own setup keeps the helper free of an argument one caller would ignore. It also keeps the order the same: renderer first, then component.

The board dump marks walk-range coordinates, object sprites and characters into a char grid. Each mark has its own check that x is from 1 to cols and y is from 1 to rows. I will route them through one small static marking helper. It takes the grid, column, row and character. Instead of passing cols and rows, it bounds against the grid's own size with map.GetLength, which is the one real edge case here. Index 0 is still rejected by the lower bound of 1. For the upper bound, "col < GetLength(1)" equals "col <= cols" only if the grid is allocated with one extra slot in each dimension. The print loop runs r from 1 to rows, which suggests that layout, but I need to confirm the allocation before relying on it. Bounding on the array itself also means a mark can never index outside the grid, whatever cols and rows say.

Other files get the same kind of cleanup. ScreenSprite stores theCamera only to read orthographicSize once, so it can read from the usedCamera parameter and drop the field and the empty constructor. GridSprite's two Init overloads repeat the same state reset, and its single-quad BuildMesh duplicates mesh building. Those can share a reset helper and a SetMesh path, and BuildMesh can get its quad from GridMeshMaker.CreatePatternMesh with a single cell. These are separate edits, but they belong to the same tidy-up.

Since nothing here should change behaviour, a test should pin the dump output. Build a small board with characters, objects and walk-range tiles, some on the edge rows and columns and some outside the grid. Then check that the map text is identical before and after. Outside coordinates must be silently skipped, and later marks must still overwrite earlier ones: characters over objects over walk range. Font prefabs should still carry orthoViewFont, and scene fonts should still have their renderer and color materials. Scene setup should still create all five cameras with the same rects and layers.